The Tableau server connection tester still depends on ITableauCommandFactory, while the other Tableau consumers (the projects fetcher, the datasource publisher, the new workbook publisher) take ITableauCommandExecutorFactory. Move the tester onto the same factory so every Tableau consumer resolves one consistent dependency.

Right now TableauServerConnectionTester takes an ITableauCommandFactory in its constructor and keeps it in the tableauConnectionFactory field. Its dependency on ITableauConnectionToWarehouseTester and ILogger is separate from this. The other consumers, TableauProjectsFetcher and the datasource publisher, are switching to ITableauCommandExecutorFactory, and the new TableauWorkbookPublisher is written against it. If the tester stays on the old interface, the container has to keep registering two factories, or it fails to resolve the tester once the old registration goes away.

The least risky route is to change only the declared type of the field and of the constructor parameter, and keep the name tableauConnectionFactory. That leaves the call sites in the method bodies untouched, provided the new interface exposes the same members the tester calls. I still need to confirm that. Any tests that build the tester directly, probably with a mocked factory, also need the new type. A test should pin down that the tester resolves from the container and still reports a connection outcome through the new factory.